The project is moving to XNA 4.0, and this vertex type's element table no longer compiles. It still uses the old VertexElement constructor with stream index and VertexElementMethod. The table must build under the new framework while keeping the same layout: position, colour and two four-component texture coordinates.

The static VertexElements array describes four elements. They are a Vector3 position at offset 0, a Color at 12, TextureCoordinate 0 as a Vector4 at 16, and TextureCoordinate 1 as a Vector4 at 32. Each is built with the six-argument constructor. That constructor's leading stream index is always 0 here, and its VertexElementMethod is always Default. XNA 4.0 dropped both, so the constructor now takes offset, format, usage and usage index. I keep every offset, format and usage exactly as it is and only drop the two obsolete arguments. Redesigning the struct is not what this migration needs.

The other vertex types in the project are being converted the same way. Their VertexDeclaration construction also loses the GraphicsDevice argument. Wherever this array is turned into a declaration probably needs the same fix, and I still need to check that. The thing to confirm is unchanged output: the shaders should still receive position, colour and both texcoord sets at the same offsets.